The mirror tests check that a beam stops at a wall, but nothing checks that a glass pane in the beam's path lets the light through. Pin that down, and let other test classes, such as the cat tests, build walls without copying code.

MirrorTests has its own static Solid helper. It makes a tagged object, puts it on the `solid` layer and gives it a square BoxCollider2D. The cat tests now need solid boxes on other layers too. So I'm moving the helper into the Scene base class as a protected static with a layer parameter that defaults to 8, and deleting the local copy. I'm assuming the `solid` layer is 8; I should check that, or the existing wall tests would change meaning.

In the wall test, I first run 0.1s and confirm beam 2 is active. Its fillAmount should be 4.5·32/365, and the impact light should sit at x=4.5. Then I drop a "Glass"-tagged pane at x=2, size 0.5, run again and expect exactly the same values. The pane is on the same layer as the wall, so the mirror has to tell glass apart by tag, not by layer mask. That is the case the test should cover.